The attached properties in PanelToolBarProperties (Content, ContentTemplate, Icon, IconVisibility) need to register under the names XAML resolves them by. Today their registration names are written as nameof expressions. Those expressions probably have no member of that name to point at, because the class exposes only Get/Set accessors. As it stands the file likely fails to build, and the docking library with it. Panels have to be able to set toolbar content, template, icon and icon visibility from XAML under the names PanelToolBarProperties.Content, .ContentTemplate, .Icon and .IconVisibility. Defaults and layout behaviour must stay as they are.

Each of the four fields calls DependencyProperty.RegisterAttached with nameof(Content), nameof(ContentTemplate), nameof(Icon) or nameof(IconVisibility) as its name. PanelToolBarProperties is a static class. The comment after the fields says its accessors follow the Get/Set naming that XAML needs, so the members are probably GetContent, SetContent and so on, and nothing is named plain Content or Icon. nameof needs an identifier that resolves in scope. If there is no such member it does not compile, and that stops the build of this file. Other files in the same effort are also being brought in line with member names as they now exist, for example config.Icon() in place of config.GetImage() and TryExecute(null) in place of TryExecute(). This looks like the same kind of mismatch.

The code itself suggests two other ways to fix it, and I reject both. I could add static members called Content, Icon and so on just so nameof resolves. That adds API surface with no purpose, and in a static class it cannot be an instance property anyway. I could also point nameof at the accessors, for example nameof(GetContent). That would compile, but it would register the property as "GetContent". XAML would then fail to match PanelToolBarProperties.Content against it, without any error. So plain string literals are the right choice: "Content", "ContentTemplate", "Icon" and "IconVisibility". They must match exactly the part of each accessor name after Get/Set.

The cost of literals is that a future rename of an accessor will not update the string. That mismatch would only show up at runtime as a binding that does nothing. Everything else stays unchanged: the owner type, the property types (object, DataTemplate, object, Visibility), and the default values (null, null, null, Visibility.Visible). Content and ContentTemplate keep their AffectsArrange, AffectsMeasure, AffectsParentArrange and AffectsParentMeasure flags, and the two icon properties keep their plain PropertyMetadata. I still need to check the accessor names in the rest of the file against these strings, and check any XAML that uses these attached properties.

A test should assert that each field's Name is exactly "Content", "ContentTemplate", "Icon" and "IconVisibility", and that OwnerType is PanelToolBarProperties. It should also cover a Set/Get round trip on a plain DependencyObject for each property, and that IconVisibility defaults to Visible. Checking that Content and ContentTemplate still report AffectsMeasure and AffectsArrange in their FrameworkPropertyMetadata would confirm that the layout behaviour did not change.